The code database server address is hard-coded into Form1's connection strings. Pointing the application at a different host, such as a staging server or a relocated database, means editing source and rebuilding. The server should come from application configuration so it can be changed without touching code. All the other options in each connection string should stay as they are.

A related problem: when the activation-code lookup finds no matching row, the reader and connection it opened are left open. Both should be closed on that path too, so the lookup does not leave open connections behind.

Form1 builds several MySQL connection strings with the same literal server host. One is the codice lookup in the system-info section. Another is the lookup near JumpTempTZ. The third is the follow-up connection to the per-site database named by codicedb. Each string carries its own options. The first has SslMode=Required and pooling limits. The later two have none of those, and their password part has a stray space before the semicolon. I want to swap only the host for a value from My.Settings and leave each string's options untouched. The shared helper GetConnectionStringForCodice could build these strings instead. But it formats MySqlConnectionStringTemplate, and that template may not carry the same SSL and pooling options, so routing these calls through it could quietly change connection behaviour. I'm keeping the change to the host alone. The same host also appears in the helper and in the SM_IP_config P2P cleanup, while a P2P delete path uses its own host, p2p-db.example, and so a separate setting. Those places need the same treatment. Any other copies of the literal in the project still need a search.

The second problem is resource handling. In both lookups the branch that reads a row closes sqlDR2 and dbCon2. The other branch, which probably runs when no row comes back, does neither. In the system-info block it only sets codiceactive to "0". With Pooling=True, every miss then holds a pooled connection until garbage collection. I'll close the reader and the connection in both Else branches. I'm keeping the existing structure rather than restructuring into Using blocks, to keep the change small.

The new setting needs a default value equal to the current host, so existing installs behave as before. An empty value would give "server=;" and fail on open. A test should pin down three things. All three connection strings use the configured host. Each string otherwise keeps its original SslMode, pooling and database parts. After a lookup with an unknown activation code, the reader and connection are closed.